The shared IFC database that every Revit component works against is exposed on the plugin's singleton under the name "Model". That is inconsistent with its type, DatabaseIfc, and with how IFC items name their own database. This slab component and the other components need to refer to the shared database under a name that matches, with no change in behaviour.

Today this slab component reads belvaFenPriority.Instance.Model three times. Once it gets the uppermost building of the project to host the new slab. It also passes the database to setData, in both the Brep path and the curve path, so the collected step ids get registered. Elsewhere the object is a DatabaseIfc, and code compares it against item.Database. Calling it "Model" on the singleton is the odd one out. The accessor on the singleton is probably being renamed in another file. Once that happens, every call site that still says Model stops compiling, so each one has to point at the new name.

I could leave the old property in place as an alias. That would keep two names for one object and invite the same drift again, so I'd rather update every reference: this file, the other slab, plate, proxy and footing components, and any remaining users, which still need a search. This is a pure rename. The early return after the Brep path and the point where setData runs in the curve path stay exactly as they are. A test only needs to confirm that the project builds and that a slab created from each input kind still lands in the shared database with the same step ids.